The web server has three problems. It only finds nlog.config when the working directory is the program's own folder, so running it through dotnet run or a service manager loses the logging setup. It always listens on every network interface, with no way to keep it bound to one address such as 127.0.0.1. And when a test host builds the server without going through Main, as WebApplicationFactory does, the static logger is never set. The server should find its logging configuration and accept a listen address no matter how it is launched.

Right now RunAndReturnExitCode passes the bare name "nlog.config" to NLogBuilder.ConfigureNLog. That name is resolved against the current directory, not the program's folder. The Kestrel setup always calls ListenAnyIP with PortNumber and an optional UseHttps. CreateHostBuilder also depends on Main having already assigned the static logger. WebApplicationFactory finds CreateHostBuilder by name and calls it directly, so in tests the logger is probably null when that method first uses it.

I'll build the config path from AppContext.BaseDirectory, which makes the result independent of the working directory. In CreateHostBuilder I'll add a null-coalescing assignment from LogManager.GetCurrentClassLogger(), and leave the NLog configuration to the host's UseNLog. I won't call ConfigureNLog a second time. For binding, ApplicationSettings needs a ListenAddress property, and that change lives in another file. If ListenAddress is null or empty, the server keeps using ListenAnyIP so existing deployments behave as before. Otherwise it calls options.Listen with IPAddress.Parse on the value. I'll pull the UseHttps lambda into one Action<ListenOptions> so both branches share it. A malformed address will throw from Parse when the host starts. That seems acceptable for a misconfiguration, though it's worth confirming. The Kestrel callback reads settings from context.Configuration, so values that tests inject in memory take effect.

Tests should start the full host through the factory with its own database and check that requests succeed. One useful check is that every ODataRoute template parses against the model. Those tests cover the CreateHostBuilder path. Binding to a specific address is easier to check by hand.